Loading language strings breaks when a value contains '=': a line like "Sum" = "1+1=2" is cut off at the first equals sign, so the text never comes through intact. A key given twice also stops the load with an exception. Values should keep every '=', and for a repeated key the later line should win.

SolmeLioStringParser splits each line that starts with a quote on every '='. It then takes the text between the first two quotes on each side. When the value itself holds an '=', the value side ends at that sign and the rest of the value is dropped. Limiting the split to two parts keeps everything after the first '=' as the value. The quote extraction still works as before and still drops a trailing '\r'. A side with no quote still throws IndexOutOfRangeException, and I'm leaving that as it is. Keys probably never contain '=', so splitting on the first one is the right boundary.

Hashtable.Add throws ArgumentException when a key appears a second time. Assigning through the indexer makes the last value win, which fits files that get edited by hand. The test should write an entry whose value contains '=' and assert that Language.Get returns it unchanged.